The Buddy window can't finish wiring up its toolbar. It has to give the toolbar its view model, the signed-in user's name and a title colour, and the toolbar control offers no way to take these. Also, picking an item from the toolbar dropdown leaves the dropdown open. Both need fixing so the toolbar works and closes after a choice.

At the moment the toolbar control exposes a `DragRequested` event and a `UserNameString` property. Its toggle handler sizes `MenuItemListbox` to `Root.Width` and flips `DropDown.IsOpen`. The Buddy host now calls `toolbar.SetViewModel(toolbarVM)`, `SetTitleText(...)` and `SetTitleColour(SystemColors.ControlTextBrush)`, so the control needs these three members. I'm adding them as thin wrappers. `SetViewModel` sets `DataContext`, which matches how `LogInWindowView.SetViewModel` does it. `SetTitleText` forwards to the existing `UserNameString` so there's only one title path. `SetTitleColour` sets the `Foreground` of `ToolbarDropdown` and needs `System.Windows.Media` for `Brush`. The method takes an `IBuddyToolbarViewModel` rather than a concrete class, so the host can pass in anything that implements the interface.

Nothing in the code closes the popup once a menu item is chosen. I'm adding a `MenuItem_Click` handler that sets `DropDown.IsOpen` to false. The XAML still has to hook this handler to each menu item, and that needs checking. A test should confirm three things: `SetTitleText` updates `UserNameString`, `SetTitleColour` changes the dropdown's foreground, and clicking an item closes the popup.